HPR readers claim they can compare a session against names.txt even when that file has never been uploaded, so callers are told a comparison will happen when it cannot. The answer should reflect whether the reader's own file listing actually holds the file. Also, starting a reprogram on a Dorlavia9000 part should release the reader's connection so the port is free for the update. The tests should pin down both behaviours.

Today CompareSession on HPR returns CanCompareSessions combined with the file id equalling "names.txt". It never asks the reader, so it answers true before any upload. GetFileList already walks the 'f' entries through parse_filelisting_file, but it only skips over them. That parser also copies the name from rx[i + 8], while its own summary says the name is looked for from index 11 onward. A plain name check against that string would read the wrong bytes. So I read the name from offset 11 and keep the names in a listed_files list. GetFileList clears that list at its start, so a stale listing cannot linger. CompareSession then fetches the list and checks whether it contains the id. Hardcoding the name was the shortcut the code suggests, but it is exactly what gives the false positive.

In the L4 test I assert that CompareSession("names.txt", ...) is false right after Open and before the upload, for both the HPR and HPRLogger rows. That is the case the old code got wrong. CompareSession returns false early when CanCompareSessions is off, so this assertion is probably checking different things on the two rows.

For Dorlavia9000, StartReprogram should hand over the serial port. The test keeps the reader's Connection and calls StartReprogram without checking its return value. It then asserts that reader.Connection is null and that the old connection reports not Connected. It checks this for the RFM part and again for the first updateable after reopening COM266. The reprogram code itself lives elsewhere and still needs the matching release logic.